The jackpot winners page needs to show readable text: the tab labels and the prize column should give the Texas hand names (Royal Flush, Straight Flush, Full House and so on) and the Domino win types (Six God and others), plus each game's title. Today the localisation manager only looks up Game10 labels, so the page has no typed way to fetch these strings from the shared text table.

LocManager today exposes GetText(LocType), which casts the enum to int and hands it to Find, because a LocType value is the row id in the same table. The jackpot page needs Texas hand names and Domino win types, and nothing lets it ask for them by name. I mean to add two enums, KEY_GAME4_CARDTYPE and KEY_GAME5, each with a KEY_TITLE entry and its type entries. Their ids are the 101–105 and 201–205 rows, which keeps them apart from each other. I will add a GetString overload for each, and both will use the same Find path. Separate enums keep the page from passing a Domino key where a Texas one is meant, and they make the cast explicit at one point. I could widen LocType with these rows instead, but that would mix Game10 labels with these texts.

The page code still needs a look to see how it turns jackPotType into a key. The tests expect type 1 to read "Royal Flush" and type 4 to read "Full House" for Texas, and type 1 to read "Six God" for Domino. The tab label for mTapBar1 should read "Straight Flush" even before any data arrives. The table itself also needs rows at these ids.